The ORFS measurement setup treats the modes the wrong way round. In GMSK mode it stops early and leaves ManualMethodStateOn, both pulse-shape filters and the selective sync flags as they were. GMSK should get the full configuration, and only the EDGE mode should stop early.

Right now the branch guarded by `m_measMode == MeasMode.GMSK` is the early-return path. That branch sets `m_macMeas.DemodGsmNormalSlot` to true and `DemodGsmAccessSlot` to false, then leaves. Because of that, a GMSK measurement never reaches the later code that sets ManualMethodStateOn, the two pulse-shape filters and the selective sync flags, so those keep stale values from earlier calls. The intent is the reverse: every mode other than GMSK, which is the EDGE mode, takes the shortcut, and GMSK goes on to the full setup.

The smallest fix is to invert the test to `!= MeasMode.GMSK` and reword the comment above it to match. I'm not reordering the branches. The comment inside the block still talks about GMSK demod for EVM, so I need to check that those demod flags make sense for EDGE. If `MeasMode` gains more values, they will also take the early return.

A test should pin down two things. A GMSK call must now set the manual-method, filter and sync fields. An EDGE call must leave them unchanged.